The parser's grammar actions cast the last symbol to an opaque, unclear type named `aw` before wrapping it with `createSimpleExpression`. The same happens in other parser files. The actions should name the real type the symbol is, a `TObjectName`. That way the code reads correctly, matches its own comments, and calls the intended `createSimpleExpression` overload.

In rule 1553, and in the matching rules of the other dialect parsers, the action builds a binary expression node of kind `awf` with `EExpressionType.djk`. The left operand is taken from `yysp - 2` and the operator token from `yysp - 1`. The symbol at `yysp - 0` is not an expression, so it is cast and passed through `nf.createSimpleExpression` to become the right operand. The cast today is to `aw`, which tells a reader nothing about what that symbol is, and the comment above repeats the same unclear name. The symbol is a name node, so I am casting to `gudusoft.gsqlparser.nodes.TObjectName` and updating the comment to match. The start and end token handling stays as it is.

Other generated actions use `aw` in the same way, in `setDataTypeByToken` and in `createSimpleExpression` calls. There is also a related `bn` that is really `TResultColumn`. These need the same treatment so every parser agrees. I probably need to check that `createSimpleExpression` has a `TObjectName` overload that returns a `TExpression`. A test should parse an expression that reaches this rule and check that the right operand is a simple expression wrapping the object name.